Several forms call ToString() on control Text values that are already strings. Examples are lblRSPId.Text, the SQL server, username and password textboxes, the database combo and the connection-string textbox. The calls do nothing and add noise, and they make readers wonder whether a conversion is needed. Remove them wherever they appear, with no change in behaviour.

The RSPId label's Text property is already a string, so calling ToString() on it returns the same string. The same holds in three places in this form. Two are in the loops over Common.AllUpdateDataTable that compare against row.Field<string>("RSPId"). The third builds the Select filter "RSPId = " plus the label text on Common.SMSRecentRecord. The call converts nothing and only makes the comparison look as if a conversion were needed. A Windows Forms Text getter normally returns an empty string, not null. That is probably why the ToString() calls do not fail at run time, but it also means dropping them cannot change the result.

I am doing a plain search for ".Text.ToString()" and removing each call, without adding helpers or changing logic. The same pattern sits in the settings form and the connection form, so I am cleaning those files too. There, the Trim() calls on server, username and password stay in place, as does the "Never" check for the sync duration. The Select filter still concatenates the label text without quoting; that is outside this cleanup. No new test is needed beyond checking that the code builds and the existing matching and settings-save paths behave as they did.